In tests, tapping a named object by its name fails on the main-menu character carousel. Every carousel entry has the same object names, so a tap such as the Play button can land on whichever entry was opened last instead of the character showing in the middle of the screen. Taps should hit the entry the player actually sees centred.

Right now `Find` collects the active scene objects with the given name. It returns the last one that has colliders, or the last one of any kind if none has colliders. That is fine when two screens are open and the newest one should win. But a carousel builds several identical entries inside one view, and "last" is just the last entry built, which is unrelated to the one on screen. The carousel tests swipe and then tap `m_StartGameButton`, and they expect the centred character to be used.

I'll keep "last touchable" to decide which view is wanted. That view is the nearest `View` parent, or the root if there is none. Among the touchable objects of that same view, I'll pick the one whose first collider centre projects closest to the screen middle, using the layer's camera from `TouchManager`. If there is no camera, the distance is 0, and `OrderBy`, being stable, keeps the earlier order. Grouping by view first means a popup still wins over the menu behind it. Tests should pin down the choice: after a swipe, Play acts on the centred character, and a locked one opens its store page.